On devices set to a locale that uses a comma as the decimal separator, such as German or French, the game misreads its data. Decimal values in the XML config, like "1.5", either throw at load or come out wrong. That breaks character cooldowns and skill attributes. Number parsing of game data should behave the same on every device locale.

In the character manager, cooldown times come from either the rarity-indexed _cdVals entry or the ColdDownTime attribute. Skill level values come from each level node's Value attribute. Both go through float.Parse with no culture argument, so they use the thread's current culture. The data files are probably written with a dot decimal separator. Under a comma-decimal culture the dot is not read as a decimal point, so "1.5" either fails with a FormatException or parses as 15, depending on the culture's group separator. Passing CultureInfo.InvariantCulture to each call fixes the parse without touching the data.

I could set the thread's CurrentCulture to invariant at startup instead. That would also change how the UI formats numbers and dates for the player, so I prefer explicit parse calls. The same bare float.Parse and TryParse pattern appears in the tutorial, mission and global config loaders and in the online CooldownDuration value, so those need the same treatment. For the TryParse calls I have to state NumberStyles explicitly. A test should run the loaders under a culture such as de-DE and assert that "1.5" becomes 1.5f.